The battle test harness only gets far enough to build the battle scene. A normal-attack damage test still ends in a diagnostic dump instead of a real check, and we cannot yet test active skills, timed Max HP buffs, enemy attacks, or the win/lose check. The fixture's master data and scene setup need to carry what the battle code reads at runtime, so these paths run the way they do in the game. Then damage ranges, buff expiry and the battle outcome can be pinned by ordinary assertions. Coefficients should stay neutral so the expected numbers are easy to follow.

`LoadMasterData` in the fixture fills a small set of tables: characters, skills with one strike skill and its detail, and the skill effect detail list. The setup then registers scenes, loads "Battle", steps one frame and waits for `CUnitManager.m_bInitializeEnd`. That gets a battle object, but the normal-attack test still cannot assert its damage range. It ends in an `Assert.True(false, ...)` that prints the effect's target count, `m_TargetID`, the marked unit and the command's result list. That dump suggests the skill resolves no targets, or stops before damage, because data the battle code looks up is missing.

I see two gaps in the master data. First, `DConstDef` is empty. Damage and gauge code probably reads entries such as `critical_amplification`, `smash_amplification`, `sphere_correct_*`, `sp_correct_*` and the lvl limits, and fails or returns zero without them. Second, `DSkillTgtCondition` has no rows, so target ids like `single_enemy`, `single_front_chara` and `self` cannot become actual units. I will add both tables as JSON in the same `Table(...)` style the fixture already uses. That keeps all test data in one place and avoids special cases in the battle code for tests.

For the constants I keep the numbers plain. Per-target and per-hit correction coefficients are 1, so they do not scale anything. The amplifications stay at 1.5. `sphere_correct_crit` is 2, `sphere_pos_max` 10, `bp_hp_rcvr_val` 100, `fs_lv_lim` 50, `ss_lv_lim` 10, `smash_character_num` 3, and `continue_skill_ct_reflesh` 1. The goal is that a test's expected damage can be worked out by hand from the stats: 300/(300+100)*300 = 225 for the ally, and 200/(200+100)*200 for the enemy. The target conditions carry only the target kind and no narrowing, so a single-enemy skill hits the marked unit and nothing filters it away.

The scene needs care too. The enemy side probably needs the `CBtlUiSpine` under the battle object's "BtlUiSpine" child to be reached while the scene is loading, before the first frame has run. So I hook `SceneManager.sceneLoaded` for the "Battle" scene only, look up that component on `CBattle.m_Instance`, and unhook once `Engine.Frame()` returns. Unhooking matters because the fixture's `Start` runs again within a single test (the win/lose test starts twice). A handler left registered would pile up and fire on later loads. I check the scene name because other scenes may load through the same setup. If the child is missing, the `Find(...).GetComponent` call throws inside the handler, and that surfaces the problem early instead of as a quiet zero-damage result.

Beyond the fixture, the normal-attack test has to drop its diagnostic assert and keep only its `InRange` check. The new tests in that file depend on this data. They cover the strike skill at its effect value, the `HpUpDetail` buff on an enemy raising max HP and then running out after two `Update` calls, an enemy normal attack landing on exactly one front ally, and `CheckBattleCondition` moving from Continue to Win or Lose once the front enemies or the allies reach zero HP.

The tests should check the following. First, ally normal-attack damage stays within the luck-rank roll around 225. Second, the active skill scales that base by its effect value. Third, only one front ally is hit by the enemy attack. Fourth, the buff is listed while active, is removed after its turns, and max HP goes back to 500. Fifth, each outcome comes back correctly after a fresh `Start`, which also shows that the scene hook does not leak between starts.